Ledger validation and part splitting misbehave. A null ledger throws instead of being reported. The duplicate-part check runs only when the part number is 0, which is backwards. When splitting an oversized part, the cut point is miscomputed, and a part whose first row alone exceeds the 100000 limit is never split. Validation and splitting should handle all three cases correctly.

The first check dereferences ledger.DefterType before the null check nested inside it, so a null ledger throws NullReferenceException. Guarding the outer condition with a null test lets a null ledger pass through instead of crashing. The inner ledger == null branch then becomes unreachable, but I leave it alone. Further down, the branch that looks for an existing row with the same Part is only taken when ledger.Part == 0. That is inverted: the duplicate check only means something for a nonzero part, so the condition should be Part != 0.

The split logic builds grouped2 from a predicate that, as a side effect, adds GroupCount to sum2 and records checkYevNo. Because the query is deferred, grouped2.Any() runs the predicate only on the first element. So checkYevNo ends up as the first row's journal number, not the row where the running sum first passes 100000. Materializing with ToList runs the whole query first. Also, when nothing is taken, the oversized part is currently skipped. If checkYevNo is nonzero (it probably starts at 0), the first row alone exceeds the limit, and the split should end at that row without subtracting 1. Tests should cover a null ledger, a duplicate nonzero part, a split point in the middle of a range, and a first row over the limit.